The "Unlock all races" achievement is awarded as soon as Race4 is unlocked, even though the last race to unlock is Race6. It should only be granted once every race is unlocked, both when the unlock happens and when achievements are re-checked from saved progress.

Right now UnlockManager awards Achievement.UnlockAllRaces when the unlock type is Race4. AchievementManager's re-check mirrors that rule: it grants the achievement if UnlockManager.IsUnlocked(UnlockType.Race4) is true, and its comment says so. The threshold is simply wrong, because there are two more races after Race4, so players get "all races" with Race5 and Race6 still locked. The fix is to move the threshold to Race6 in both places, and to fix the comment so the two stay in step. If I changed only one, the re-check would either keep handing out the achievement early from a Race4 save or never agree with the live award.

Race6 is the last unlock, and I'm probably right that race unlocks come in order, so checking only Race6 should be enough. I'll confirm that before relying on it. If unlocks can happen out of order, checking every race would be safer. Players who already received the achievement early keep it. A test should check that unlocking Race4 no longer awards UnlockAllRaces and that unlocking Race6 does, and likewise for the re-check.